In GameMaps, the code that builds the answer border style uses a terse, unclear local name, `_t`, for the trigger that turns an answer's background gold on mouse-over. Throughout the project, locals like this should get descriptive names so the styling code is easier to read and maintain. Behaviour must stay exactly the same.

The answer border style is built in code. It gets a corner radius of 5, a margin of 5, and a Trigger on Border.IsMouseOverProperty that is true while the pointer is over the border. While that trigger holds, a Setter paints the background Brushes.Gold. The trigger lives in a local named `_t`. That name says nothing about its purpose, and the leading underscore makes it look like the class fields next to it, such as `_answer_border_style` and `_answer_text_style`. I'll rename it `hoverTrigger`, which says what the trigger reacts to.

This is only a rename inside one method. The trigger's property, value, setter and its addition to `_answer_border_style.Triggers` all stay as they are, so there is no new behaviour to test beyond a successful build. A quick check that the hover still turns the border gold is enough. Other files get the same treatment for names like `layo`, `adi` and `heiht`. The `heiht` case renames a public parameter, so any callers that pass it by name probably need a look.